Several methods in the service layer, and in a few controls alongside it, assign a freshly built value to a local variable and then return or use it on the very next line. The extra locals add noise, trigger "inline temporary variable" analyzer suggestions and make the methods harder to read. I want them simplified so the code says directly what it returns, with no change in behaviour.

In this service, both failure paths of the record-processing loop build a SuccessResponse<int> with IsSuccessful set to false, store it in a local called response, and return it straight away. GetSanitizedSubfolderNameIfRequired starts subfolderName at string.Empty, returns that when SubfolderIndex is null, and at the end assigns the result of _documentSaveServices.SanitizeFileOrFolderName to the same variable before returning it. None of these variables is read anywhere else, so each one is only a temporary. I'll return the expressions directly: string.Empty in the early exit, and the sanitizer call at the end. Every branch between those two points only changes subfolderIndexValue and never touches subfolderName, so removing the variable does no harm. I'm keeping the comments that explain the counting rules, rowNumber on its own when continueOnError is false and rowNumber minus errorCounter when it is true, because they explain why each value is returned.

The same cleanup applies to the CheckedChanged invoke in one control, the blink colour assignment in another, the Task.Run result in the reference-data service, and the StructuredIndexValue getter. It is a pure refactor: the returned values, the null check and the order of side effects all stay the same. Existing tests for the success counts, including the 3 and 8 cases the comments describe, and for the subfolder sanitizing should pass unchanged.